When an item is loaded from one stored item and saved into a different stored item, its attachments are not carried over: loading the copy shows none of the attachments written on the loaded item. Saving into another stored item should bring the attachments along, so copying or duplicating items keeps their files.

Right now the storage's Attachments getter builds a fresh AttachmentProviderAdapter over the "Attachments" children on every call. During save, when the item's attachments come wrapped in a memory decorator, the code checks whether memoryDecorator.Inner is an AttachmentProviderAdapter. If so, it treats the decorator as already wrapping this storage, calls CommitToInnerProvider and returns. That type check cannot tell whose adapter it is. An item loaded from the source storage carries a decorator over the source's adapter, so saving it into another storage commits the pending attachments back into the source and returns early. The target probably never gets them.

The check has to be about identity: does the decorator wrap this storage's own provider? With a new adapter per get, an identity comparison would never match, so I make the getter create the adapter once and cache it, then compare Inner against Attachments. A decorator over this storage's own adapter still commits straight through. Any other decorator falls past the early return to the rest of the method, which probably copies the attachments into this storage; that path still needs a look to confirm. For the test I define a NotedItem that has a settable Attachments. I save it into one stored item, load it, and write "notes.txt" with "by mail". Then I save it into a second stored item and assert that loading the copy gives that single attachment with the same text.